The SQL Server test layer does not yet support paging with OFFSET ... ROWS after an ORDER BY. The TablePay transaction history query pages its rows with ORDER BY ... OFFSET @startIndex ROWS. It should skip the given number of leading ordered rows and return the rest, so that paged history reads work against it.

The TablePay transaction history pages its results with ORDER BY ... OFFSET @startIndex ROWS. I need to find out how the engine underneath these tests handles a trailing OFFSET clause. Today it probably either rejects it or ignores it and returns every row. The skip has to be applied after sorting, because skipping before the ORDER BY would drop the wrong rows. The offset also has to accept a parameter, since the caller binds @startIndex instead of writing a literal number. OFFSET without FETCH NEXT should return all remaining rows. Whether FETCH NEXT should also be handled is worth a look, but the history query as described only uses OFFSET.

The test inserts three rows into tblAppInfo with configurationLevel 1 to 3. It orders them DESC and uses an offset of 1. It should read C2, then C1, and then find no more rows. That checks three things at once: the parameter is bound, the skip happens after the descending sort, and the clause does not cap the rows that follow. A zero offset or one past the row count are edge cases that probably deserve checking too.